The remaining-enemy counter in mission battles is wrong. It is worked out from the reported ship's encounter ID, so it jumps around or stays stuck depending on which ship reports first. It should drop by one for each distinct ship reported. Separately, the pool of ship line objects is handing out lines that also stay in the pool, so the same line can be given out twice.

At present, when an enemy reports in, the code marks stageEnemyStatus[encountID] as true and then sets enemyNum to maxEncount minus encountID. That ties the displayed count to the ship's ID rather than to progress. If ship 9 of 10 reports first, the display shows 1. I will count the true entries in stageEnemyStatus and subtract that count from maxEncount. Because entries are keyed by ID, a ship that reports twice is counted once. That holds only if the values are never reset to false in between, which I still need to check.

The line pool has a related fault. CreateLineObject enqueues every line it makes. When the queue is empty, the fetch path probably calls CreateLineObject and hands the new line out, but the line also stays in the queue, so a later fetch can give out the same object again. I will take the enqueue out of CreateLineObject and do the enqueue in the pre-fill loop instead. Lines made on demand are then handed out without being pooled. I also need to check whether a return path puts lines back into the queue, and update the comment to match. A test should report ships in reverse ID order and expect the count to fall steadily to zero. A second test should drain the pool and confirm that every line handed out is a distinct object.